The converters between OMNEO and Dante types, such as ConvertToDanteEncoding, ConvertToDanteEncodings and OcaTimeIntervalToMicroseconds, can only be called as static helpers on their class. Call sites wrap every value in the class name, which reads awkwardly next to the reworked proxy and data-type code. I want these conversions callable fluently on the values themselves, for example encoding.ConvertToDanteEncoding(), while the existing static-style calls keep compiling and behave the same.

Right now ConvertToDanteEncoding takes an OcaEncoding, ConvertToDanteEncodings takes a ReadOnlyCollection<OcaEncoding>, and OcaTimeIntervalToMicroseconds takes an OcaTimeInterval. All three are plain public static methods. Callers such as code that handles the encodings from the Dante port proxy's GetEncodings end up writing the class name around each value. The simplest fix is to mark the first parameter with `this` and turn them into extension methods. That keeps the same signatures, so existing qualified calls still bind. It also avoids adding wrapper methods or instance members on the OCA data types, which live in another namespace and which I don't want to touch. This only works if the class is a static, non-nested, non-generic class, and I still need to check that. Call sites need a using for the converters' namespace before they can use the extension syntax.

Behaviour is unchanged. An unmatched encoding still falls back to the enum default. A null collection still throws, and an empty one still yields an empty result with order and duplicates kept. The float-precision and uint-range caveats on the microsecond conversion still apply. Because an extension method can be called on a null reference, a null collection now reaches the method without a call-site exception, so the method's own null check decides what happens. I should also look for any ambiguity with other extensions of the same name. Tests should call each method both ways and get identical results, and should pin down that a null collection still throws.